Opening the applications settings screen should never change the registry by itself, yet it does in some cases. If a soft key is only half configured, for example key 113 has a Default entry but no Open entry, just opening and closing the form touches that key. Likewise, after a PIM command line is edited and "Load Default" is confirmed, the PIM entry stays marked for writing instead of going back to absent. Loading values into the form should only show them. Only real user edits should mark anything to be saved.

In the routine that fills the form from the registry values in rvc, a soft key whose Default and Open values are not both present gets regSoftKey["113"] (or "112") set to RegCommandOperation.None. Then SoftKeyRight_FormStateChange(false) (or the Left one) is called. That call probably toggles Enabled on SoftKeyRightDefault and SoftKeyRightOpen. Those controls have EnabledChanged handlers, and the handlers probably treat the change as a user edit and reset the command that was just set to None. The PIM block works the same way. Assigning PIM_Outlook, PIM_Calendar, PIM_Contacts and PIM_Task from rvc fires each box's TextChanged handler. That probably flags the matching entry, such as :MSCALENDAR, as enabled, even when the loaded value means "not present", as after Load Default.

My fix is to detach the handlers while the code sets the controls, and to reattach them right afterwards. I do this around the disabling call in each soft key's else branch, and around the four PIM assignments. I considered a shared "loading" flag that every handler checks. But the handlers are wired to individual events, and detach/reattach keeps the change local without editing each handler body. The soft key branch that finds both values present stays as it is: there the state really is being added, so the handlers can still run. I must reattach with the same method groups, so that later user edits are tracked as before.

The detaching also stops any side effect the handlers had, and that side effect may be needed. The user-agent screen shows this: PostPlatform's TextChanged also refreshes the preview. So when I suppress that handler there, I set UserAgent_Preview.Text from MakeIEUA() myself. For the soft key and PIM handlers I still need to check whether they update any display that would now go stale.

The test should seed only the Default value under LocalMachine Today\Keys\113 and then confirm that constructing the apps form changes nothing. A second part should show the form, type a path into PIM_Calendar, click MenuLoadDefault and answer Yes to the single prompt. It should then assert that the CurrentUser Shell\Rai\:MSCALENDAR entry for "1" is not enabled.